Virtual fonts in menus ignore the language the game is actually set to. When the player switches the main world to German, GetFontParams still resolves fonts as if no language were set. Fonts should follow the main world's current language, so localized menus get the right concrete font.

Right now GetFontParams takes the language from this component's own World, through Localization and Language to LanguageCode. It falls back to LanguageInfo.DefaultLanguage when any step is null. The menu configurator is probably added to the game definition, not to a level, so its World likely has no Localization. The lookup then always lands on the default language. A concrete font registered for "de" is skipped, and only "*" entries can match. The fix is to read the language from GameApplication.Instance.World, the main world that the game is played in. I keep the null-conditional chain and the default fallback, so running without a main world or a localization component still resolves through "*". I also update the doc comment to say where the language comes from.

The GUI test should set up a level with LocalizationComponent and a formatter that supports en and de. It then calls SetLanguage("de") on the main world and registers a "de" concrete font for sizes 10 to 30 next to a "*" fallback. It should assert that size 20 resolves to Serif. The test should stop computing the expected language from the component's own World, because that reproduces the bug.